The form code and the COM-port helpers have accumulated clutter that makes them harder to read. There is an unused namespace import and a throwaway local kept only to call one method. A combo-box handler calls its value a "form" when it is a port. CheckResult keeps an "IsError" flag that never changes, so its name contradicts what it returns. The helpers use placeholder names like "trashResult", and a port-number parser is named as if it only checks something. I want this tidied so the names say what things are. Behaviour must stay exactly the same, including the return values the UI depends on.

The form code has several small issues. The System.Xml.XPath import is probably unused. Both places that write a default file make a local `SE` and call GenerateDefault on it on the next statement, so a single chained call is clearer. In comComboBox_SelectedIndexChanged the selected item is called `selectedForm`, but it is a port display string that GetComName turns into a port name. I'll rename it `selectedPort`. CheckResult sets `IsError = true`, never assigns it again, and returns it at the end. So the flag's name says the opposite of what it means. Returning `true` directly keeps the behaviour: the declined path still returns false from its own branch, and retries still recurse. The summary text that explains this quirk should then just say that other paths return true.

The same cleanup applies to the helpers this code calls. SetConnectionSettings keeps an empty `result` only to return it, so it can return "" directly, and the error path still returns the exception text. The port enumeration builds a `trashResult` dictionary, copies it into a SortedDictionary, and pre-declares another SortedDictionary that is immediately thrown away. One `ports` dictionary passed straight into the SortedDictionary constructor gives the same sorted output. TryAdd still means the first device found keeps a repeated port number. GetComName has a stray double semicolon and a pointless local. CheckComName actually parses and returns a port number, so GetComNumber is a more honest name.

The renamed method is private and static, and a test reaches it through reflection by its string name. That string has to change too, or the lookup returns null and the test fails. The test should still pin down three things: "USB (2.0) Serial Device (COM3)" maps to "COM3", "Prolific (x) (COM12)" parses to 12, and "Bluetooth (COM4) link" gives null. Those cases show that only the text after the last parenthesis counts.